The boundary condition enum now uses new member names: TimeElevationType, ElevationFlowCurveType, UserDefinedTwType and FreeOutfallType. This file's outfall min/max range calculations still use the old names, so the calculation library no longer builds. The references need to match the current enum names. Each boundary condition type must still give the same range as before. Time-elevation and elevation-flow curves, user-defined tailwater, free outfall and the types that are deliberately skipped should all behave as they do today. Elevation-range queries for outfalls must stay correct.

This file has two places that work out an outfall's elevation range. Both switch on a BoundaryConditionTypeEnum value. That value is read from the boundary condition field and cast from what the field stores.

The first switch does three things. It sends time-elevation curves to GetTimeElevationMinMax and elevation-flow curves to GetElevationFlowCurveMinMax. It leaves NotSet, user-defined and from-structure untouched.

The second switch is larger. It reads min and max from the TimeElevationCurve table in metres and also handles cyclic curves. It reuses the elevation-flow helper and walks the structure for FromStructure. For free outfall and hydraulic grade line, the minimum is the stop node's downstream invert and the maximum is an upstream invert. For the user-defined case, minimum and maximum both come from the UserDefinedTwType_UserDefinedTailwater field.

The cause is simply that these case labels name enum members that now carry different names. TimeElevationCurve, ElevationFlowCurve, UserDefined and FreeOutfall should be TimeElevationType, ElevationFlowCurveType, UserDefinedTwType and FreeOutfallType. Similar renames are happening in neighbouring loaders. The other outfall range code moves to FreeOutfallType, BoundaryNormalType and UserDefinedTwType. Other enums also change, for Tc methods, unit hydrograph methods and pond infiltration.

One option is to add obsolete aliases for the old names in the enum itself. I prefer updating the references. Aliases that share a value invite duplicate case labels if both names ever end up in one switch. They also leave two spellings for the same boundary type. Matching the current names keeps every caller consistent with the other loaders.

Only the case labels change. The handling in each branch stays exactly as it is, including the unit conversion and the invert selection. NotSet, FromStructure and HydraulicGradeLine keep their names here. I should confirm those three still exist under those names in the enum. I also need to check that the other switches in this file use no old names beyond these spots.

The bigger risk is not the spelling but the numeric values. The switch value comes from an integer stored in the data. If the enum was reordered while being renamed, stored outfalls would fall into the wrong branch without any error. I'll check that the underlying values of the renamed members are unchanged.

A test should build outfalls of each boundary type and pin down the ranges.
- A time-elevation curve gives the curve's min and max in metres.
- An elevation-flow curve matches the helper's output.
- A user-defined tailwater gives a zero-width range, with minimum equal to maximum.
- A free outfall gives the downstream invert as the minimum and the upstream invert as the maximum.
- NotSet leaves the first routine's outputs at their defaults.

Feeding the raw stored integers through the field cast would also catch any shift in enum values.